On the booking plan, the label column on the left (the header cell, each table's name and the waiting row) has no fixed width. Each row's label is as wide as its text, so the time lines begin at different horizontal positions from row to row. Bars and slots then fail to line up vertically. The label column should be one consistent width for every row, narrower when the left column is collapsed, so all time lines start at the same x.

Right now the render builds each row as a flex container with a "bp-label" div followed by the track. The label has only a class, so its flex size comes from its content, for example row.Table.Name plus a capacity hint when the column is not collapsed and MaxCapacity is above zero. The waiting row's label is empty static markup and probably collapses to almost nothing. The header label holds a button. All of these take different widths, so the tracks start at different offsets. I can't count on the CSS for bp-label to fix this, and its width also has to follow isLeftColumnCollapsed. So I'll put one computed inline style on every label: a fixed flex basis that doesn't grow or shrink, 40px collapsed and 140px expanded, with overflow hidden and nowrap so long table names clip and don't push the track over.

The waiting row's label is currently a markup string, so it has to become a real element before it can carry the attribute. New attributes need sequence numbers, and the existing ones already go up to 61, so I'll use the unused 62 to 65. A test should render rows with short and long names and the waiting row, in both collapsed and expanded states. Every bp-label should carry the same flex width, and a long name should not widen its label.